When a logarithmic axis is refitted to a new minimum and maximum, the range is widened the same way as a linear scale. The ends come out at arbitrary values instead of whole powers of the log base. Log axes should snap their fitted range to powers of the base so the decade ticks line up.

The range-fitting code swaps an inverted pair and then hands both values to whatever scale GetOrCreateScale(Ambient.ScaleInfo) returns, through a method named only `a`. That name is unclear, as is the swap helper on BorderColors. Whatever the scale does, a logarithmic axis is widened like any other, so its ends can land between powers of the base. I want to check FirstScale first. If it is a LogarithmicAxisScale, that scale normalizes the pair to whole powers of its base. Otherwise the existing path runs. I am renaming the two calls to Swap and NormalizeRange for readability at the same time.

I key off FirstScale rather than the created scale because the fitted minimum goes to FirstScale and the maximum to LastScale. Inner boundaries of multi-scale axes must stay untouched. The inverted case still swaps first, so the log scale probably always receives min ≤ max. A test should refit a log axis to a range like 3–700 and confirm both ends snap to powers of the base. It should also check that a linear axis fits as before, and that inverted input still works. Non-positive minimums on a log axis still need a look in NormalizeRange.